Amount formatting for diamonds, happy beans (快乐豆) and prices still goes through the old unit-conversion helper in this use-box reward prompt and many other screens. It should use the shared SSWY unit converter, so every screen formats currency the same way and the old helper can be retired.

When a box is used, this code builds the gift text. If `diamond` is above zero it formats the diamond count with "钻石". If `money` is above zero it overwrites that with the bean count and "快乐豆". The text is then passed to the public alert through text 100110. The formatting calls `RALREVANUnitConvert.TransformTextUnit`, as do the gold label, the mall order and price panels, and the exchange alerts. All of these need to move to `SSWYUnitConvert.TransformTextUnit` together, or the screens would drift apart. That includes the further files not listed here.

I keep the call shape and arguments unchanged and only swap the class. I also leave the diamond/money precedence as it is. In this file the surrounding namespaces and imports probably need nothing new, because the other call sites resolve the new class within `BririBex`. I still need to check that `SSWYUnitConvert` accepts the same integer overload. A test should pin down that the alert shows the same converted unit text for diamonds and for beans.